The generated JNI callback stubs on the encryption helper binding assign each converted return value to a temporary `__ret` local and then return it on the next line. This is redundant noise repeated across every string- and list-returning connector, and it makes these stubs read differently from the tidier style we want across the binding sources. I want each of these callbacks to return the converted value directly. Java callers must see exactly the same result and the same reference handling as before, so that the binding surface stays the same while the glue code gets shorter and more uniform.

Four native callback stubs in `DravoraEncryptionHelper` follow the same pattern. The one for `decryptPurchaseResponse`, the one for `decryptReceiptResponse`, and the two overloads of `parseJSONReceiptResponse` (one taking a `string`, the other a `JSONArray`) each do the same steps. They resolve `__this` and the arguments through `GetObject` or `JNIEnv.GetString` with `JniHandleOwnership.DoNotTransfer`, then call the managed method, and then convert the result. The string result goes through `JNIEnv.NewString` and the lists go through `JavaList<Receipt>.ToLocalJniHandle`. The stub stores the resulting `IntPtr` in `__ret` and returns it on the next line. Nothing happens between the assignment and the return, so the local does nothing.

The cleanup is not limited to this file. The same `__ret` pattern is being folded away in the purchase utilities stubs, including one that returns a `bool` from `IsPurchaseResponseMatching`. It is also going in the input-mapper static wrappers that return `JNIEnv.CallStaticBooleanMethod` results. This file should match them, so the binding reads uniformly. I want every stub of this shape here to become a single `return` of the conversion expression, and I don't want to leave some with the temporary and some without.

I did consider keeping a named local and just renaming it to something clearer. That would keep a spot to set a breakpoint on the converted handle. But the sibling files are dropping the local outright, and a breakpoint on the return statement serves the same purpose, so a rename buys nothing. I also want to leave the argument-marshalling lines as they are. They are separate conversions with their own ownership flags, and inlining them into the call would make the stubs harder to scan without any gain.

The main thing to confirm is that the behaviour is identical. Evaluation order does not change. The arguments are still converted first, then the managed method runs, then its result is converted to a JNI handle, and that handle is returned. Ownership does not change either. `NewString` and `ToLocalJniHandle` still produce the handle that goes back to Java, exactly as before, and no extra reference is created or released. Exceptions thrown by the managed methods or by the conversions propagate the same way, because there was never a try block around the temporary. Null results also still flow through the same conversion calls unchanged.

Other code needs no changes. The `[Register]` attributes, the JNI signatures, and the handler names such as `GetDecryptPurchaseResponse_Lorg_json_JSONObject_Ljava_security_PublicKey_Handler` stay as they are. The delegate types and `IntPtr` return types of the `n_` methods are untouched too, so registration with the runtime is unaffected. The remaining parts of this file that I am not editing probably don't use the `__ret` pattern in the same way, but I'll still take a quick look at the rest of the file to see whether any stub with the same shape remains.

For testing, the point is that nothing observable moves. The binding project should still compile cleanly. Any existing tests that go through these Java-to-managed callbacks should keep passing. Those are the ones that hand a `JSONObject` and public key to the purchase and receipt decryption paths, and that parse receipt responses from a string and from a `JSONArray`. A focused check would assert that a Java caller receives the same string contents and the same list of `Receipt` objects it got before. It should also cover an empty list and a null result, to confirm that the conversions still behave the same on those edges.